The completion report in TaskResults builds its set of observed items from tuples that pick up the raw field names gtin and serial_number. The expected-items set it is compared against probably uses its own names. The observed set should use clear, consistent element names, Gtin and Serial, so the comparison reads plainly and all printed counts stay exactly as they are.

For each result, the report collects the items that have a record_id into a set of (gtin, serial_number) tuples. It then compares that set with expected using Intersect and Except, and separately checks each item with expected.Contains. Because the projection does not name its elements, the tuple elements take their names from the source fields. The expected set probably names its elements differently. Value tuple equality does not depend on element names, so the counts already come out right. The issue is readability: a reader has to check that the two sides line up field by field. I name the elements Gtin and Serial in the projection. I don't restructure the comparison or introduce a dedicated key type, because that would touch expected and the Contains checks for no behavioural gain.

Nothing else in this method needs to change. The MIMO PLÁN count still builds an unnamed tuple for Contains, which works regardless of names. I should still check how expected is declared, to confirm the names really match. A test should pin down that the counts for HOTOVO, NENALEZENO, MIMO PLÁN and MIMO REGISTR stay identical for a plan that has registered, off-plan and unregistered items. The example in the comment, 10 planned with 7 registered and 1 off-register, still giving "7 / 10" and 3 not found, is a good case.